This file in EvbeLio.PE.Proceso cannot use several model and client types by short name. The missing names include the trámite, prestación-state and prestación-type enums, the cesantía payment item, the solicitante type, the connection model, the FNA model, labor history, and the HTTP token and login response types. Code that needs them either does not compile or has to spell out long, inconsistent namespaces. The file should resolve these names the same way it resolves the aliases it already has.

The file already uses a block of using-aliases to map short names to specific types. Examples are SituacionLaboral_MPE to EvbeLio.PE.Modelo, and Inconsistencia_MPE, InformacionGeneral and PrestacionFallo_MPE to the FendaNo TO classes. Some names the process code needs have no alias: EnumTipoTramite, EnumEstadoPrestacion, EnumTipoPrestacion, PagoCesantiaItem_M, EnumTipoSolicitante, Conexion_MH, FNA_MCL, HistoriaLaboral_MPE, GenerarTokenEntrada and PrestacionLoginRespuesta_M. Between them they point to different assemblies: PE, FM, HG and CL models, the FendaNo TO, and the EVROLIN HTTP client.

I'm adding aliases instead of whole-namespace usings. Names like HistoriaLaboral_MPE probably exist in both EvbeLio and FendaNo, and a whole-namespace using would make them ambiguous. Aliases also fit the existing pattern. Three aliases rename their target: HistoriaLaboral_MPE maps to HistoriaLaboral_MPE_TO, GenerarTokenEntrada maps to GenerarTokenEntradaFM, and PrestacionLoginRespuesta_M maps to LoginRespuestaFM. I still need to check that no alias clashes with a type declared in EvbeLio.PE.Proceso itself, and that the project references the CL, HG, FM and EVROLIN assemblies. A compile is the real check, plus a quick test that a login/token call binds to the FM client types.